The level-mode game controller is hard to read. Its local and parameter names are misleading, meaningless or misspelled. A variable that holds a completion percentage is called targetCount. Spawned cylinders are called item, while the objects placed inside them are item1 or itemDefense. Other names are ms, y1, y2, gaob, aplpha, isLooKed and sorce. The weighted-pick helpers are spelled "Prority". The names should describe what each value actually is and be spelled correctly, and behaviour must not change at all. This matters because the same spawning logic is duplicated across controllers and is easy to misread when editing.

The controller does several related jobs. RefreshSlider computes m_curTarget*100/m_targetCount, caps it at 100, and writes it to the slider and the progress text. The rotation code reads the mouse X axis or the touch delta and rotates m_mainCylinder by a scaled amount. The spawning code, initPrefabsRandom and CreateItemsToCylinder, instantiates a cylinder or picks an existing one, clears its children, and fills each m_posY slot with a prefab. It uses a safe prefab for the first slot of the starting cylinder, the last pool entry when m_itemCount reaches m_targetCount - 1, and otherwise a weighted choice from ItemIndexWithPrority. The logic is sound; the naming is what hurts.

The core confusion is in the spawning methods. The instantiated or selected cylinder is stored in item, and the things placed inside it are item1 or itemDefense. A reader easily assumes item is a pickup, and SetParent(item.transform) reads backwards. I rename the container to cylinder. Children become item, or safeItem for the safe prefab, which also fits the m_safePrefabs array it comes from. DefenseIndex becomes safeIndex for the same reason.

The other names get the same treatment. targetCount in RefreshSlider becomes degree, matching m_degreeText. ms becomes mouseInputX. y1 and y2 both become newY, because each is the yaw passed to Rotate in its own branch and scope. gaob becomes flutter, matching m_flutter. Typos are fixed: aplpha becomes alpha, isLooKed becomes isLooked, sorce becomes score, and Prority becomes Priority in ItemIndexWithPriority and PriorityToInt. I leave a few things alone. CreatFlutter is public and called from elsewhere, the "Fullter" GameObject name is a scene lookup string, and "CurSorce" is a PlayerPrefs key. Changing that key would orphan saved scores, so the misspelling stays.

Renaming locals and parameters is purely lexical, but there are scope edge cases. In initPrefabsRandom, the new inner item sits in the else block, and the outer variable is now cylinder. C# rejects a local that shadows an enclosing local, so no conflict remains. The two newY declarations are in separate sibling blocks, which is fine. The captured variable in the Destroy lambda must be renamed together with its declaration. Public parameter renames (isLooked, alpha, score) could break callers that use named arguments. I need to check the callers of ReviveGame, SetLayerShowOrHide and CreatFlutter, though they probably pass arguments by position.

ItemIndexWithPrority and ProrityToInt are private, so their renames only touch call sites in this class. The endless controller has its own copy of the same helper and the same item/game naming. The marker script, MoveSign, also stores a cylinder in item. I rename those consistently so the vocabulary matches across files, and I also fix nearby slips such as sangTrans to snagTrans in EggMove.

Testing is about behavioural equivalence, since nothing should change. The project must compile. A level should start with a safe item in the first slot of Cylinder0. Cylinders should keep leapfrogging when the egg reaches the marker. The window prefab should appear at m_targetCount - 1. The slider and text should still stop at 100%. Reviving after watching should still save m_score under the existing key. The flutter text should still animate and destroy itself.